Two problems in the DevExpress reporting bootstrap. The assembly-resolve handler returns the requesting assembly for names it doesn't handle, which can load the wrong assembly for an unrelated reference. Report initialization also swallows late exceptions behind an earlier successful response. Unhandled names should stay unresolved, and any exception should surface as a failure.

The resolve handler tries to load DevExpress assemblies from the reporting path and logs `resolveAssemblyError` if that fails. For any other name, and after a failure, it falls through and returns `args.RequestingAssembly`. The runtime treats a non-null return as the answer, so an unrelated reference gets bound to whatever assembly asked for it. That probably causes type-load or cast failures later, far from the real cause. The fallthrough should return null so that other resolvers, or a normal load failure, handle the name. I'm not adding a smarter fallback, because this handler only knows about DevExpress.

In the initialize-report catch, a non-null `response` is currently returned as-is after logging. When that response is a success, the caller never learns that a later step threw. I'll also build the "Unexcpexted Exception" response when `response.Success` is true. An earlier failed response still passes through unchanged. Tests should check that a non-DevExpress name resolves to null, and that a throw after a successful step returns the exception response.